Playtest scripts cannot hold two keys at once, so the sprint check has to fake shift with separate down and up calls around "hold w". That is not how a player sprints. The tests should also drive the game the way a player does. The inventory check should look around before pressing i, because a player does, and the popup should still open in that case.

In the movement test, the sprint step sets shift down through Down("shift", true), runs "hold w 1", and then releases shift by hand. The host's Hold takes a single key. It sets that one control, steps, runs for the rest of the seconds, then releases it. I want "hold shift+w 1" to mean what it says: split the keys on '+', press every control path, run, and release them all together. Both keys then go down and up in the same frames, which is what a player's hands do and makes the timing reproducible. A single key goes through the same path with a one-element array, so existing callers keep working. The sprint distance check keeps its same ±0.2 bound on SprintSpeed.

In the inventory test, I put "look 30 0" before "press i". A player usually moves the mouse just before opening the inventory, and the popup has to stay open when that happens. The test should assert that InventoryPopup still appears in Game.Screen() after the look.